When a user logs in with an outdated client version and agrees to update, the new installer should be downloaded to the temp folder and run, and the application should then close. This path does not work today, so outdated clients never update. It needs to work, and a test needs to cover it.

In `Comunicaciones`, the two constructors set `servidor`, `dirProxy` and sometimes the login and script fields, but they never set `file_upgrade`. When `ComprobarDatos` sees an old version and the user answers Yes, the download target is probably built from that unset name, so the update fails. I prefer to set `file_upgrade` to "Upgrade_Conan.exe" in both constructors, rather than patch the call site. That way every instance has a valid target whichever constructor created it.

The test needs some environment changes. `Entorno` currently serves a temp text file as the installer, which cannot be executed once downloaded. I will serve the `Servidor` assembly instead, which is an executable that exits quickly, and derive `VersionActual` from its hash.

The test should pin down several things:
- the return value of 4,
- exactly one question shown,
- an `Application.Exit` call,
- a byte-for-byte match between the downloaded file and the installer.

I delete any earlier download first so the comparison proves something. A visible form that cancels closing records whether the exit was requested, and keeps it from closing other tests' dialogs.